The main window builds each image path by joining a folder that already ends in a backslash with a file name that starts with one. So every path handed to the image loader carries a doubled separator, such as "images\\mgr.png". The splash image is built the same way. I want every image file the window loads to be opened through a clean, fully resolved absolute path. Paths should look the same wherever they appear, including logs and error details. They should also match how the rest of the client resolves file locations.

Once the splash timer fires, the window clears the timer and hides picSplash. It then loads thirteen images: the product and company logos, the minimise and close buttons, and the navigation pictures such as picOnlineTrdg, picResearch and picQuickLinks. The folder comes from Application.StartupPath & "\images\", and each file name is added with its own leading backslash. The string passed to Image.FromFile therefore always has two separators between "images" and the file name. Windows usually tolerates that. Still, the path is not canonical, and any exception or log entry reports that odd form. The splash screen path, built earlier from strSplashScreen, has the same shape.

The obvious fix would be to strip the leading backslash from each file name, or the trailing one from the folder. I would rather pass each joined string through IO.Path.GetFullPath before loading. That collapses the doubled separator and turns the result into a fully resolved absolute path without touching how the strings are joined. It also lines up with the client module. There, IsInsideDir already resolves its paths with GetFullPath and now uses IO.Path.DirectorySeparatorChar instead of a literal backslash. So path handling across the client follows one idiom. I will apply the same wrapping to the splash screen load so that all the window's images behave alike.

Edge cases: GetFullPath can throw its own exceptions on malformed or overly long paths. That happens before FromFile would have thrown. These loads probably sit inside the method's error handling, which I should confirm so that a bad install folder still reaches ErrorLog rather than crashing inside the timer callback. A missing image file still raises FileNotFoundException from FromFile, exactly as now. Image.FromFile keeps holding the file open for as long as the image lives, and this change does nothing about that. The config path given to clsPersistValues is built by plain concatenation and stays as it is. It has no doubled separator, so it is not part of this.

Nothing else in the window has to change. The file names, the controls they go to and the order of loading all stay the same. The only difference is the exact path string handed to the loader.

A test should start the application from a normal install folder and confirm that all thirteen images and the splash screen appear. It should also check that the path actually opened for, say, mgr.png contains a single separator before the file name. It is worth running once from a folder whose name contains spaces, and once from a network share, to make sure the resolved paths still load. A run with one image deliberately removed should show that the failure is still logged and reports the clean path.